The ether-sea vessel code is hard to read and tune. In the drift step, the target x-velocity from the water is named `ease`. In the nearest-isle search, `dx` holds the straight-line distance to an isle's centre, not an x offset. The ride span used for the vessel's pose is buried inside the pose builder. Two separate spark-grab searches each hard-code 2.4 as a squared threshold. I want names that say what the values are and each tunable kept in one place, with no change to how the vessel moves, rides or grabs.

The drift loop calls `Water(VesselX, VesselZ, time)` and unpacks the result into `ease` and `setZ`. These are the target x and z velocities that `_vx` and `_vz` are blended toward through `k = 1 - exp(-grip * step)`. `ease` hides that pairing, so I'll rename it `setX` to match `setZ`. In the isle scan, `dx` is a full `MathF.Sqrt` over both axes and is later copied into `centre`, so it is really the distance to the isle's centre. I'll call it `toCentre`. Both are pure renames and the arithmetic stays exactly the same.

`BuildPose` declares `RideSpan = 4f` as a local const and samples `Aether.Height` that far east, west, fore and aft. I'll move it to class level next to the other tuning constants, keeping the value 4, so it is found and changed in one place. The two grab searches, near line 392 and near line 1012, each build `const float closest = 2.4f * 2.4f` alongside `reach = GrabRange * GrabRange`. It looks like the same routine written twice. Merging them would be the bigger fix, but they may differ in ways I haven't checked, so for now I'll only have both read one named `GrabSlack`. That way the slack can't drift apart between them. Because `closest` is a `const` local, `GrabSlack` has to be a compile-time `const float`, not `static readonly`, or the build breaks. The same holds for `RideSpan` wherever it is used as a constant.

Nothing else in this class should need to change. Whether `RideSpan` or `GrabSlack` clashes with an existing member still needs a look. A regression test should pin behaviour, not names. Both grab paths should pick the same spark when one sits just inside and another just outside the 2.4 threshold. The pose for a fixed x, z and time should match the 4-unit sampling. Stepping the vessel unanchored should give the same `_vx` and `_vz` as before.